In the thermostat extension's range-setting method, the heater range parameter is named `b`, while its counterpart is named `cool`. The doc comment talks about heat and cool ranges, and the console message labels them "Heater" and "Cooler", but in the body it is hard to see that `b` is the heating range. Anyone reading the overlap-clamping logic has to work out what `b` means. The parameter should be named so the method reads clearly. Behaviour must not change.

`applyRange` takes two `SOLNOTECRange` values. The first is the heater range and is called `b`; the second is `cool`. The method logs both, starts `num` at `b.max` and `num2` at `cool.min`. When `Device.useSingleSetPoint` is false, it pulls `num` down to `cool.max - b.step` if it reaches or exceeds `cool.max`. It pushes `num2` up to `b.min + cool.step` if it is at or below `b.min`. It then stores `heatMin`, `heatMax`, `coolMin` and `coolMax`, and sets the heat and cool range properties, truncating to long when `isLongType()` holds. The only problem is readability: `b` gives no hint that it is the heating side, so each clamp has to be decoded.

I am renaming `b` to `heat` so it matches `cool`, the doc comment and the log labels. The rename touches every use: the log call, the `num` start value, both clamp expressions, the `heatMin` assignment, and the heat range property calls in both the long and double branches. I am keeping `num` and `num2` as they are. Renaming them too would be a nice follow-up, but I want this change to be a pure, easily reviewed parameter rename. A private method's parameter name affects no callers, so no other code needs to change. I should still check that nothing in the class refers to `b` in a way the rename would break.

Behaviour stays identical, including the comparisons (`>=` against `cool.max`, `<=` against `heat.min`) and the long casts. A test only needs to confirm existing behaviour. With dual setpoints, heat 60–90 step 1 and cool 55–85 step 1 should give heat 60–84 and cool 61–85, as the doc comment states. In single-setpoint mode both ranges should pass through unchanged. `valueType` should be "longint" or "double" depending on `isLongType()`.